On the seal trial's enter window, a player whose level is below the copy scene's minimum can still press Challenge and request the copy scene. The tip "Your level does not meet this copy scene's requirement" never appears. The level gate should block entry and show that tip whenever the level falls outside the allowed range.

In LevelSealCopySceneEnterPanelLogic, the level check joins "MinLvl is greater than the player's level" and "MaxLvl is less than the player's level" with &&. Both cannot be true unless MinLvl exceeds MaxLvl, so for a normal range the check never fires. The code falls through to the request, and the 8548 tip is never shown. The fix is to use || so either bound alone blocks entry. I keep the same tip and the early return. Adding a separate message for each bound is not needed, because the one dictionary string already covers both.

In Job06EntriesTests, after switching to the shishi seal, I press the Challenge button (m_lstUIButton[4]) while the player is below that copy scene's level 70. The test clears any queued tips first, then checks the dequeued tip text. It also checks that the CG_RequestGoToCopyScene count in ServerLog does not change, so the test proves both the tip and that no request reached the server. The upper bound is not covered by this test. A check above MaxLvl probably needs a higher-level player.